The bold header labels at the top of this dialog, lblHead and lblHead2, clip their text because they are too short for the 9.75pt bold font. The heading text should show in full, matching the other layout fixes being made across the project.

Both header labels, lblHead and lblHead2, are laid out 408 wide by 16 high, at y 8 and y 28. lblHead uses Microsoft Sans Serif 9.75F bold. A 16-pixel height is tight for that font, so descenders probably get cut. lblHead2's font isn't set in the lines I'm touching, so I still need to check it, but it shares the same height and stacking. I'll raise both heights to 20 and keep width and position as they are. A 20-high label at y 8 ends exactly at y 28, where lblHead2 starts, so the two stay stacked without overlapping. I don't want AutoSize, because the text can change at runtime and the fixed width keeps the layout stable.

This goes with the other changes in the same pass. Some buttons grow from 20 to 23 high, and the user-manual path is now built with Path.Combine. I still need to check that anything laid out below y 48 doesn't collide with the taller lblHead2. Label heights are hard to test in a unit test, so a quick visual check of the dialog is the practical test for this part.